When a user tries something they have no right to do, the alert they get depends on which screen they are on. Across documents, masters and reports, the code uses a different message key each time, such as HasNotRightToUse, NotAuthorize, PermissionDenied, UserDontHaveAccessRight, YouDontHavePermissionToAccess, Cannot, NotAssigedRight, CannotAccess or NoRight. Users should see one consistent "no permission" alert wherever a rights check fails. Support staff and translators should also have a single message to maintain rather than many near-duplicates.

In this document form, each guarded action follows the same pattern: copy-and-edit, edit, delete, apply, void and the two export entry points. It asks UserRights.CurrentUserHasRight for the matching ActionValue and calls User.Alert with AlertMessage.HasNotRightToUse when the right is missing. Most of these then return. The two export methods do not return after alerting, and in this form their bodies hold only the check. The fault is not in the checks. It is that every form picked its own alert key for the same situation. Other forms use NotAuthorize, PermissionDenied, NoRight, Cannot and so on, so the wording a user sees depends on which form they happen to be in.

I will point every failed-rights branch at one key, NoPermission. Adding a mapping layer that translates the old keys into a common text would leave the scattered names in the code, and new call sites would keep inventing variants. I will leave the conditions, the return statements and the export methods exactly as they are. Only the message argument changes.

The same substitution has to happen in every form that alerts on a rights check, including the master, report and AP document forms, and probably some not yet gone through. The enum member and its text must exist on the AlertMessage type. Whether the old members can then be dropped still needs a look for remaining uses. A test should deny each right in turn and assert that the alert raised is NoPermission and that no state changes for the actions that return.